The continuous-path command in the IxneRa plug-in no longer builds. It refers to tool-location and tool-shape members by names the enums do not use, and it passes a possibly-missing machine axis where a definite one is needed. The plug-in, and the new test project that loads it, must compile again with behaviour unchanged.

Two parts of this command are affected. When it builds each PV3 without a path, it falls back to ToolLocation.Left, but the left-compensation member is ToolLocation.Left_G41. The 6-DoF check compares against ToolShape.BallNose, but the ball-end member is ToolShape.Ball. In the same condition, machineAxis is nullable, while MachineAxisKindExtensions.Is6DoF expects a plain value. I only need to correct these references so the meaning stays the same: default to left compensation, and apply the leader-line rotation for ball tools on 6-DoF machines.

For the nullable axis I use GetValueOrDefault() rather than adding a separate null guard. When no axis is set, the default enum value is probably not a 6-DoF kind, so the leader prompt is skipped, as it should be. I still need to check what that default value is. A test should confirm that generation with a flat tool never prompts.